When an exception is raised while the resource class's Culture is not invariant, the InvariantMessage attached to it is meant to carry the culture-neutral text so logs and diagnostics stay readable no matter how the UI is localized. Today that text is looked up by key alone, so it can come back translated into whatever culture is current on the thread. The "invariant" copy then matches the localized Message instead of the neutral one. Every exception factory across the shared and plugin exception classes should fill InvariantMessage with the genuinely invariant resource text.

Right now each factory builds the exception with the localized Message and then checks whether the resource class's Culture is invariant. It does this either with IsInvariantUICulture as an extension method or through ExceptionExtensions.IsInvariantUICulture. If the culture is not invariant, the factory calls ResourceManager.GetString(key) and stores the result in InvariantMessage, and it still calls AddMetadata after that. The comment in the ClientNotFound path names the problem: GetString without a culture argument resolves against the current UI culture, not the resource class's Culture property, so what comes back depends on how those two relate. The Drupal factory's comment says much the same, that the lookup relies on the ResourceManager's default culture fallback.

That is the cause. The guard tests one culture, the class's Culture, but the lookup uses another, the thread's current UI culture. When the UI culture is something like German, the "invariant" text comes back in German. The field exists to give logs a stable, neutral string, so that outcome defeats it.

The fix I want is to pass System.Globalization.CultureInfo.InvariantCulture explicitly to each GetString call. Asking the ResourceManager for the invariant culture makes it resolve to the neutral resources whatever the thread is set to. I could instead switch CurrentUICulture temporarily around the call, but that is clumsy, leaks if something throws, and touches global thread state. Passing the resource class's Culture would be wrong too, because that is the localized culture we are trying to get away from. I keep the guard as it is, since skipping the lookup when the class is already invariant is still right. I also keep AddMetadata last, so it sees the final messages.

This is a mechanical edit, but it repeats across many files: ClusterShared, InteractionAPI, FileSystem, Execution, HealthCheck, Commands, ContentManagement, and the IBMMQ, Drupal and Piwik plugins, plus others I still have to go through. I should search for every ResourceManager.GetString call with a single argument that assigns InvariantMessage, so none are missed. Comments that describe the old culture-dependent behaviour, like the ones near ClientNotFound and in Drupal, probably need rewording once the lookup is explicit. These messages have no format placeholders, so no string.Format handling changes.

A test should set CurrentUICulture and the resource class's Culture to a non-invariant culture that has a satellite resource. It should then raise, say, ClientNotFound and assert that InvariantMessage equals the neutral resource text and differs from Message. A second case with an invariant Culture should confirm that InvariantMessage stays unset.